Every end-to-end client test repeats the same login sequence from Login_Panel through SelectServer and RegisterUser to the Lobby wait. Each also keeps its own copy of the label lookup, and those copies have drifted in how they match paths. The tests should reach the Lobby and read labels through one shared, consistent path. Then a change to the start flow is fixed once, and the tests stop disagreeing on what "in the Lobby" means.

Right now the mail test opens with about a dozen asserted steps. It starts GamePlayer, types the token into Login_Panel, picks the first server, registers "Mailer" through RegisterUser, and waits for Scene == "Lobby" with the Cash label present. The shop, guild, friends and start tests all carry near-identical copies of this. The friends test waits on LobbyUIManager.Instance instead. The guild test skips registration and waits on Goods. StartTests already has a private ChooseServerWithToken and a Label that matches only at the path's start. The friends test's Label matches only a "/path" suffix. The mail and shop copies accept either.

I'll move the shared helpers into the ClientTest base class as protected members. Label will take the broader matching, accepting the path at the start or after a "/", so every caller is covered. ChooseServerWithToken moves up unchanged. A new ReachTheLobby(token, nickname) runs that step, registers the nickname unless it is null, and then waits for the Lobby with the Cash label present. The null case is for the guild test's pre-added account. The base class needs System.Linq.

In this file the local Label goes and the login block becomes ReachTheLobby("token-mail", "Mailer"). The file's Cash constant stays for its own reads. The existing assertions on ruby and removal still pin the behaviour, and they are what should keep passing.